The structure-insertion form still refers to solar-gain and structure types by outdated names, so it no longer lines up with the current archive library. Grid rows for the second external-obstruction type should keep their angle, distance and height values when read back into a gain.

FromRigaToApporto reads a row of GridApporti and sets tipoApporto from column 4. A Select Case on that same cell then fills the type-specific fields. For OSTRUZIONE_ESTERNA and PorzioneEsterna it copies columns 5, 6 and 7 into OstruzioneEsterna_Angolo, _d and _h. As the comment says, a type that matches no Case gets only its type and description. The form is being brought in line with the library's current enum names: E_VERSO, E_TIPO_OGGETTO_DISPERSIONI, the zone-type enum and the XCAD2D namespaces are all moving. In this Case the PorzioneEsterna entry in e_TIPOAPPORTO probably has to become OstruzioneEsternaPV, the member that now stands for the second external-obstruction kind.

A simple rename is enough. I keep both members in one Case instead of adding a separate branch, because both use the same three obstruction fields. The risk is silent data loss: if the name doesn't match the value the grid writes, those rows skip the Case and lose angle, d and h. So I still need to check the code that fills column 4 and how the values are saved. A test should read a grid row of each obstruction type and check that columns 5 to 7 land in the three fields.